The notes-entry controller for parts transactions has grown into one very long file that is hard to move around in and edit. The Payhub interface controller has the same problem on a smaller scale. I want a group of these HTTP actions to live in a separate source file next to the main controller. Every endpoint must keep its route, verb, request and response types, status codes and error handling exactly as they are today. Clients, Swagger output and the class-level routing and grouping attributes must see no difference at all.

Right now NotasEntradaController is a single class under the "Pecas/Transacoes/Entradas/NotasEntrada" route with [ApiController]. A long run of POST actions sits in the one file. ImportarItensNotaTransferenciaFinal, InputVisiveisNotasEntrada, TotalizaCgi, ConsolidaCgi, AbreCondPagamento, ExecuteNFEntradaImportar2 and IncluirItem all follow the same shape. Each one builds a module (FatApplicationMovimentoCapaModulo in these cases), wraps the call in Ok, and sends any exception through ExceptionManager.RetornaMensagemDeErro to get a status code that defaults to 500. Nothing is wrong with how they behave. The problem is that the file is too large to work with comfortably. PecInterfacePayhubController is in the same position with InicializaPayhub (the counter "InicializaPayhubBalcao/{GeraNovoLink}" route) and InicializaPayhubOficina.

One option is to move these actions into new, separate controller classes. I don't want that. A new class would need its own Route and ApiController attributes, and on the Payhub side its own MethodGroup("Catalogo.Oficina.OficinaPremium"). Any mistake there would change the URLs or the grouping, and it would also split the Swagger grouping by controller name. Marking the existing class partial keeps one type at runtime. The class-level attributes, the ControllerBase base and any members declared in the main file all still apply to actions declared in the other part. So I'll add the partial modifier to both controllers. The new parts declare the same class name in the same namespace, with no base type and no attributes, because those stay on the main declaration.

The moved methods have to come across verbatim. That means the HttpPost templates, every ProducesResponseType entry (the 208 BeltaroDialogConfirmationModel on TotalizaCgi, ConsolidaCgi and the Balcao Payhub action, and the 412 string entries), the parameter binding attributes, and the existing comments. Binding details are easy to lose in a move. ExecuteNFEntradaImportar2 takes [FromForm] LerXmlModel2 and deserializes EntradasImportacao with the fully qualified System.Text.Json.JsonSerializer, so it keeps working without an extra using. On the Payhub side, [FromBody], [FromRoute] and [FromQuery] on InicializaPayhubOficina, along with its default values, must survive unchanged.

The new files need their own using directives. Each part of a partial class resolves names against its own file. So the new files must import everything the moved actions reference: the Faturamento and Application modules, the DTO model namespaces, and the exception manager types. Otherwise the build breaks. Extra or unused usings do no harm. Payhub also depends on moduloPayhub and on Enumeradores.Origem.CNP. The field stays in the main part and is visible to the other part, but the Enumeradores import has to be in the new file.

I also have to guard against duplication. If any action ends up defined in both parts, or the same route template appears twice, the build fails or two endpoints collide. Each moved method must leave the original file completely. The try/catch blocks around the neighbouring actions that stay behind, such as SelRegistroImportarItensNota and ConsultaFechamentoNota, must still close correctly afterwards. Nothing else in the project should need to change, since callers go through HTTP routes and not through the C# file layout. I should still check for any project file that lists sources explicitly.

For tests, the useful thing to lock in is the endpoint surface. The set of routes, HTTP methods and declared response types for both controllers should be the same before and after. An API-explorer or Swagger snapshot comparison would catch a dropped attribute. A small smoke test that posts to a few of the moved routes (TotalizaCgi, ImportarItensNotaTransferenciaFinal, InicializaPayhubBalcao) and checks that they still resolve, and still map a thrown module exception to the same status, would confirm nothing changed at runtime.